The transfer order editor has several related defects. When the user declines the discard prompt, the background recalculation loop stops and never restarts. Closing the editor can hang when the loop is waiting for a UI refresh. A failed attachment upload can crash if the result has no error list yet. Copying item values sets the third pieces quantity from the second one. The save action is not recognized when its description is the localized "Save" text. The editor should keep recalculating, shut down cleanly, report upload failures, copy quantities correctly and detect save in any language.

Several independent bugs sit in this view model. The save capability check only matches "WinClient.TransferOrders.Edit", "__SAVE__" by description, or "__SAVE__" by id. So an action whose description is the localized save string is never recognized. I will add a comparison against dalnetix.Client.Win.SharedStrings.Resources.Strings.Save rather than hard-coding a translated literal. The item copy assigns Pieces2 to Pieces3, which is a plain copy-paste mistake and needs the matching source field.

The calculation loop is the real concern. When the user declines the discard prompt, the code sets interrupt and breaks. The callback then calls action(actionResult) and returns before StartCalculation. The comment says as much: the loop stays stopped. After that, edits no longer trigger recalculation. Restarting right after handing back the result fixes it. I keep the early return so the normal refresh path does not run.

StopCalculation cancels the token and sets _needRecalc, but CalculationLoop first blocks on _uiRefreshed.WaitOne(). A thread parked there never wakes, and _calculateTask.Wait() hangs. Setting _uiRefreshed as well releases both waits. That alone is not enough, though. Once woken, the loop would go on into the try block with a cancelled token. So it needs an explicit cancellation check right after the two WaitOne calls, returning before any work. I would rather check there than rely on whatever the try body does, because the finally block still runs on return. I should check that the finally block behaves sensibly when nothing was computed.

Setting _uiRefreshed spuriously during shutdown could leave it signalled for a later StartCalculation. That probably does no harm, because the next iteration just proceeds one step early, but I should confirm StartCalculation does not depend on it being reset. For the upload failure path, actionResult may be a fresh ActionResultDto or one returned from the server, and ErrorMessages may be null. Assigning a new List<string> before Add avoids the null reference.

Tests should cover several cases: declining the prompt and checking that a later change still triggers a recalculation; stopping while the loop waits on _uiRefreshed, which should return promptly; a failed upload with a null ErrorMessages list, which should produce an invalid result carrying the message; Pieces3 being copied from Pieces3; and the save check returning true when the description is the localized save text.